The join form no longer builds against the current type library. It still refers to the old feature-type names for point, line and non-spatial tables, and it reads each feature's identifier under its old property name. Until the form follows the library's present names, the whole project fails to compile. The form should work exactly as before. The target list offers only point and line tables, non-spatial targets are skipped, and a matched feature's identifier is still written into CONNECTED_UNEDID, by attribute or by location.

The join form fills cbTargetTable only with point and line tables. It skips a target table whose type means "no geometry". It then matches features either by equal join-column values or by location. For points, location means the first vertices are at most min_distance apart. For lines, both end vertices must be within min_distance, in either direction. On a match, when boolTargetJoinUnEdID is set, it copies the connected feature's identifier into CONNECTED_UNEDID and copies the fill column. Every one of these checks is written against enumFeatureType.FeaturePoint, FeatureLine and FeatureNone, and every identifier read goes through unEdID.

Those names no longer line up with the rest of the code. The plan form now compares against enumFeatureType.Point and Edge and reads efeature.sellaTiaID. The grid-edit form uses Edge, Point and Region with sellaTiaID. The topology overlay form uses ftNonSpatial and Region. So the library probably exposes Point, Edge, Region and ftNonSpatial, and the feature identifier is sellaTiaID. This form is one of the places still on the old spelling. The fix here is a rename only, not a change in behaviour.

The mapping needs some care, because the old names differed from form to form. Here FeaturePoint becomes Point. FeatureLine becomes Edge, which is what the other forms use for polylines and arcs. FeatureNone becomes ftNonSpatial. The overlay form tests ftNonSpatial twice where it once tested both "none" and "unassigned", so the library probably merged those two states. I still need to check that ftNonSpatial really covers whatever FeatureNone meant. If an "unassigned" table should also be skipped and the library kept a separate member for it, the guard in the apply path would let it through.

I could make the form stop depending on exact member names, for example by comparing type names as strings or adding a local mapping. That would hide the next mismatch rather than expose it at compile time. Matching the other forms directly keeps all callers consistent and lets the compiler catch anything I miss. For the identifier, I swap unEdID for sellaTiaID in all four places CONNECTED_UNEDID is filled: the attribute join, the point match, and both line-direction checks.

Several things stay as they are. The column name CONNECTED_UNEDID is a data-schema string, not a property name, so I leave it alone. Renaming it would break existing tables. The same goes for the "ENABLED=true" filter, the "<= min_distance" tests and the break out of the loop on the first match. The comments already describe the tables as point and line, so they still read correctly. I should search the project for any remaining FeaturePoint, FeatureLine, FeatureNone or unEdID use, beyond the files already moved over. I also need to confirm that sellaTiaID has the same type as before, so that assigning it to the data row converts the same way.

A test should pin down four things. First, the form compiles. Second, cbTargetTable lists point and edge tables and never region or non-spatial ones. Third, Apply skips a non-spatial target. Fourth, for both an attribute join and a location join on points and on lines (same and reversed direction), CONNECTED_UNEDID gets the connected feature's sellaTiaID and the fill column is copied. Unmatched targets should keep their earlier fill value.